When the article list is built in lot mode, any product with no document row carrying a non-empty lot makes the stock calculation fail instead of giving a value. This happens both with variant expansion on and off, so one such product can break the whole list. In that case the stock shown for the product (QtaGiac) should be 0, because there is no lot to total. CODICE/TUTTI mode and head-office stock (QtaGiacSede) keep working as they do now. The comment explaining the lot rule should also say what happens when no lot is found.

Right now, when `tipoLotto` is neither `NON_CONFIGURATO` nor `TUTTI`, `QtaGiac` is worked out by filtering `ListMagazzino` on article code (and on `VARIANTE1`/`VARIANTE2` when `ListaArticoliEstasaVarianti` is set) and on `sup.LOTTO`. That lot is taken from the first row of `PublicData.Documento.STDT_Docrig` for the same article and variants whose `Lotto` is not "". The lookup is `FirstOrDefault(...).Lotto`. If no document row matches, `FirstOrDefault` returns null and reading `.Lotto` throws a null reference exception. The read sits inside the `FindAll` predicate, so it runs for every warehouse row that matches on code (and variants), and the first such row throws. So the failure happens whenever the product has any warehouse rows, and for a document that has not got a lot row yet for that product.

The smallest fix is the null-conditional `?.Lotto`. When no row is found, the predicate compares `sup.LOTTO == null`. The intended result is 0 stock. That holds only if the `LOTTO` values in the warehouse rows are never null, which is probably so but still needs a look at how `ListMagazzino` is filled. I considered pulling the lot lookup out before `FindAll` and short-circuiting to 0 when it is null. That would be cleaner, and it would also stop the document rows from being scanned again for each warehouse row. But it changes the shape of both branches more than this bug needs. The one-operator change keeps the behaviour the same wherever a lot exists. I apply it in both places: the variant-expanded branch and the code-only branch.

Other cases to note. A document row whose `Lotto` is null rather than empty still passes the `!= ""` filter. It would then be picked as the lot, giving the same null comparison as above. That is outside this fix. `QtaGiacSede` is summed over all lots anyway, so it is unaffected. The CODICE/TUTTI branches never touch document rows. The comment above the branch gets the extra clause about returning 0 when no lot row exists, so the documented rule matches the behaviour.

A test should build a document with no lot rows for a product that does have warehouse stock. It should then check that the list builds without an exception and that `QtaGiac` is 0, in both variant and non-variant mode. A second case, with a lot row present, should confirm that the sum still counts only that lot.